The InteractionMode entity code has static helpers that return a constant false by first storing a cast `(bool)(false)` in a local and then returning it. This is noisy and confusing to read. The helpers should simply return false, with no change in behaviour.

Right now __InteractionMode_AllowSaveWithErrors, _InteractionModeID_ComputeIsReadOnly and _Name_ComputeIsReadOnly each declare a local called result, assign it (bool)(false), and return it. The cast is redundant because false is already a bool. The local adds nothing either. All three always return false, so the extra code only hides how trivial they are. I'll have each one return false directly. Signatures stay as they are because the entity metadata probably uses these as delegates, and their names and the InteractionMode parameter have to line up with what the surrounding generated code expects.

The result is exactly the same, so I don't see any edge cases. The same pattern may show up in other entity files, and I'll check whether those need the same cleanup. No new test is needed. Existing behaviour checks should keep passing: saving with errors is still disallowed, and InteractionModeID and Name are still editable.